Two test classes each open their own SQLite connection to the test database to run one-off queries, and both build the SQL by splicing values into strings. Give the shared test API one parameterized way to do this, so the tests stop duplicating it.

Right now PurchaseTests has a Points helper and UserCommissionTests has a private Sql helper. Each one opens a SqliteConnection against api.Database, builds a command and calls ExecuteScalar. Both interpolate user ids, ranks and store ids straight into the command text. The wholesale test even appends the store id to the end of a constant string. The copies are nearly identical. Putting one version on the Api fixture, which already knows Database, removes the duplication and gives later tests a single place to reach.

I'll have it take the text plus a params array of values and bind them as @p0, @p1 and so on by position with AddWithValue. It returns the ExecuteScalar result as an object so callers can cast it or call ToString. Then I remove the private Sql helper, reduce Points to a call to api.Sql, drop both Sqlite usings, and rewrite the call sites to use placeholders. The Saved constant ends in @p0, and the rank and user arguments go in that order. The existing tests should still pass unchanged. That covers Points formatting, the rank update, and the wholesale totals being read as double.